Vehicles are not kept between sessions. After saving and loading, a car comes back without its last place and position, with no fuel in its tank and with an empty trunk. Loading should bring back each car where it was parked, with the fuel it had and everything the player left in its trunk, so progress is not lost.

The base vehicle controller is gaining a virtual save/restore pair that covers the template name, the scene and the local position and rotation. The transport manager will build a controller for each saved model of the right class and call restore on it. The car controller has a gas tank with a FuelSlot and a TrunkController, but neither would be persisted, so cars are the gap. I'll override both methods in the car controller. Each override calls the base first so the place and position logic stays in one spot. On save, the override then adds GasTank.FuelSlot.GetModel() and the trunk inventory's GetInventoryBaseSaveModel(). On restore, it rebuilds the fuel item through an ItemHolderSlot from the saved slot and places it. The trunk is restored through TrunkController.RestoreFromSaveModel.

Both FuelSlot and Trunk are null-checked before restoring. Older saves, or vehicle types that never set these fields, should then load without crashing. VehicleSaveModel probably needs FuelSlot and Trunk fields, and that still needs checking. A test should save a car with fuel and trunk items, reload it, and assert the position, the fuel and the items all survive with no errors logged.